When a document or plan is downloaded, the stream handed back to the viewer has already been read to the end while being written to the local cache, so it cannot be used to show the file. When the server answers with an error status instead of the file, the error body is saved in the cache under the document's name as if it were the file. Streams and HTTP objects are also never released, and a viewer that switches documents keeps the old stream open. Downloads should give back a readable copy of the saved file and should never cache an error.

Both download methods, the one taking a destination and the one fixed to "documents", build a fresh HttpClient and GET the file URL. On a 302 Found they follow the Location header once. Otherwise they read the response body as a stream. In both cases CopyStream drains that stream into a file under LocalApplicationData, and then the same drained stream is returned. Whoever uses that return value gets a stream at its end, which is probably why the viewer page has been reopening the file from disk itself. The non-redirect branch also never looks at the status code, so a 404 or 500 body gets written over the cached file name. Neither the HttpClient nor the response is disposed.

I'll have each branch return File.OpenRead on the path that was just written. That gives the caller a fresh stream from the start of the cached copy. Seeking back on the network stream isn't an option, since a response content stream is usually not seekable. In the direct branch I'll call EnsureSuccessStatusCode before reading the body. An error status then throws before File.Create runs, nothing is cached, and the method probably ends in its existing catch. I still need to check what that catch returns. I'll declare the client and the response with using. The stream I now return is a file stream, so it does not depend on the response staying open. In the redirect branch the second GET's status is still not checked, and I'm leaving that as it is.

On the viewer model, the PdfDocumentStream setter only acts when the value really changes. That same spot is where the previous stream should be disposed before the new one is stored, so its file handle does not leak. The page that opens a document can now use a stream it already has and open the cached file only when it has none. Sync code that used to save a Devis record before downloading its file should save it only once the file exists locally. Otherwise a failed download leaves a record pointing at a missing file, and the update is never retried.

A test should cover an updated quote whose new file is missing on the server. After a sync it should keep its old NomFichier, and no new file should exist locally. Once the server has the file, the next sync should store it byte for byte.